The argument handling in `check` is hard to read. Its conditions are wrapped in redundant parentheses and compare booleans against `true`. I want those conditions written plainly so the next person can follow the option logic. The behaviour must not change at all.

`check` branches on the argument count and then on the operation. With fewer than two arguments, a lone "-?" prints help and anything else reports missing arguments. Otherwise it reads `args[0]` as the op and `args[1]` as the source. For `OP_FILE` it hashes the file after confirming it exists, and for `OP_TEXT` it hashes the string. Every test is written as `((x) == true)` or is double-parenthesised, and the help test is split across lines with nested parentheses. That hides a simple `args.Length == 1 && args[0].Equals(OP_HELP)`.

`Equals` and `File.Exists` already return bool, so dropping `== true` and the extra parentheses keeps the meaning the same. The `&&` still short-circuits, so `args[0]` is only read when the length is 1. I'm not restructuring into a switch or changing the arity rules, because this should stay a pure readability cleanup. The existing tests should still pass: help, missing arguments, missing file, text hashing, and an unknown op.